The shared Mercury procedure-type enumeration has been reorganised. The TGA calibrations are now named CalibrationCurie, CalibrationMagnet and CalibrationTgaDta, the plain ramp is StandardTGRamp, and constant-reaction-rate Hi-Res is HiResConstantReactionRate. Several new TGA templates also exist. The TGA results-zone setup still refers to the old names, and it does not recognise the new templates, so running one of them would not get a proper zone. The TGA instrument should build the same zones and ramp types as before under the new names, and give each new template a suitable ramp or time zone.

Today the TGA zone setup builds a list of three calibration template types. If a procedure's template type falls in that list, it adds a Calibration zone and sets RampType in a switch. For the Curie/ramp calibration, RampType is 1 if the current test's standard (cast to MercuryTemperatureKCellStandard) is a Curie standard, and 7 otherwise. Magnet gets 3 and TGA/DTA gets 5. Anything else goes through a second switch. Ramp-like templates get a Ramp zone, with extra setup when there is a current test. Isothermal, segmented and sweep templates get a Time zone with RampType 100.

The enum those switches match on has changed in the shared instrument-support layer. The DSC, SDT, SA and other instrument projects are being moved to the new member names at the same time. TgaRampCalibration, TgaMagnetCalibration, TgaDTACalibration, Ramp and TgaHiRes are replaced by CalibrationCurie, CalibrationMagnet, CalibrationTgaDta, StandardTGRamp and HiResConstantReactionRate, so this file has to follow or it will not compile. The mapping is one to one. I keep the ramp-type numbers exactly as they are, so saved results keep meaning the same thing.

The new templates are the other half of the work. StandardCustom, BulbCheck, HiResDynamic, ModulatedStandard, ModulatedHiRes and StandardVerifyCurie all heat through a temperature program, so they belong with the Ramp-zone group. StandardHeatHold and StandardStepwiseIsothermal are time-based, so they go with the Time-zone group and RampType 100. I could have added a separate branch or new ramp-type values for them. I prefer joining the existing case groups: each template gets exactly the zone behaviour of its nearest existing relative, and no new numbering is needed that the rest of the pipeline would also have to learn.

There are a few edge cases. TgaCurieCalibration stays in the Ramp group even though CalibrationCurie now exists as a calibration. I leave that as it is and do not merge them, because they may be different templates. StandardVerifyCurie is a verification run, not a calibration, so it takes a Ramp zone and skips the Curie cast. The cast on the CalibrationCurie path still throws if the current standard is not a temperature standard. That behaviour does not change. Whatever the default branches of both switches do for unlisted types also stays as it is. I still need to check whether any other TGA code, such as the auto-cal factory or the template lists, names the old members.

Tests should check each of the three calibration types: the zone is a Calibration zone, CalibrationCurie gives RampType 1 or 7 depending on IsCurie, CalibrationMagnet gives 3, and CalibrationTgaDta gives 5. Every new ramp-group template should produce a Ramp zone, and StandardHeatHold and StandardStepwiseIsothermal should produce a Time zone with RampType 100. The renamed StandardTGRamp and HiResConstantReactionRate should behave as Ramp and TgaHiRes did.